The example console driver has no way to drag a calendar item onto another date or onto an employee, so the hearing calendar's drag-to-reschedule behaviour cannot be exercised from the command line. It should accept a drag command with an item key, a target date and an optional employee.

The example program reads a command word and dispatches through a switch to WebHost calls: open, type, press, popup, select, zoom, row add/change/delete, cell edits, tab, answer and close. Calendars such as the planning hearing calendar support moving an item by dragging it onto a day, and refuse a drag onto an employee. The tests drive this through WebHost.Drag(key, date, employee), but the console driver has no matching verb, so a person cannot reproduce the same action by hand.

I will add a "drag" case next to "tab" that passes w[1] as the key, w[2] as the date, and w[3] only when it is present, otherwise an empty string. Passing an empty string follows the tests, which use "" to mean no employee. I also need to add the syntax "drag KEY DATE [EMPLOYEE]" to the Usage string so the error text lists it. The date stays a raw string, and WebHost is left to parse it. A test should check that a drag onto a day reschedules the hearing, and that a drag onto an employee is refused with the existing error message.